The hero evolution and hero grade up tutorial steps each carry a full copy of the hero level up step's flow: open the hero lobby, pick the story's hero, open a window from the hero menu, and finish. Only the window button, the skip rule and the finishing signal really differ, so a fix to the shared part has to be made three times and the copies can drift apart. I want the evolution step, like the grade up step, to reuse the level up step's flow while keeping its current behaviour: its window, skip rule, end on the result effect, and starting hero index.

StoryEvent_HeroEvolution is a standalone MainTutorialBase with its own SubEvent enum. The steps are ClickHeroLobby, SelectHero, ClickEvolveMenu and DoEvolve, and the class keeps its own StartStoryEvent, Update2, EndTutorial, ResumeTutorial, OnClickIndicator, OnSelectLobbyHero, OnCompleteEffect, DoSubEvent, ShowButton and FindButton. Nearly all of it matches StoryEvent_HeroLevelUp and StoryEvent_HeroStrength line for line. The parts that differ are small. The hero menu button is "OpenHeroEvolveWindow". IsCompleted skips the step only when the player has no copy of Event_Hero. The step ends in OnCompleteEffect during DoEvolve, and while in the window it only hides the indicator. StartStoryEvent also sets Parent.EvolveHeroIndex to Event_Hero when it is still 0 or below, right after the target hero is set and before the town buttons are configured.

The level up class is becoming the base for these steps. Its enum turns protected, with generic ClickWindowMenu and InWindow steps, and mStory turns protected. It gains hooks for the differences. WindowFunction names the button. EndsOnLevelUp picks whether OnCompleteHeroLevelUp or the new OnCompleteEffect override ends the InWindow step. IsReached holds the "already done" test, which IsCompleted now runs for each owned copy of Event_Hero. OnTargetHeroSet is called right after mTutorialTargetHero is filled in. The evolution class also needs an in-window guidance hook, ShowInWindow, to override. I'm making it virtual in the base so the level up step keeps its soul-and-press guidance there.

With those hooks the evolution class becomes a handful of overrides. WindowFunction returns "OpenHeroEvolveWindow". EndsOnLevelUp is false, so the result effect ends the step as before. IsReached always returns false, so the only skip is still "no such hero", because the no-hero check in IsCompleted stays ahead of the loop. OnTargetHeroSet carries over the EvolveHeroIndex rule unchanged and runs at the same point in the start sequence. ShowInWindow is empty, since the player evolves inside the window unaided. The UnityEngine using goes away because nothing in the class needs it any more.

I considered a separate abstract base with all three steps as siblings. The level up class is already the fullest version of the flow, though, and its default values describe itself. Deriving from it keeps it working with no override and avoids one more file. Grade up gets the same treatment: its IsReached keeps the Event_Grade test, including the guard that Event_Grade is above 0.

Some things need care. The old DoEvolve step called Parent.HideIndicator() explicitly. An empty ShowInWindow only reproduces that if the base's DoSubEvent hides the indicator before calling the hook, or the indicator is hidden anyway, so I have to check the InWindow branch in the base. The base's new OnCompleteEffect must not end the level up step, and the !EndsOnLevelUp guard covers that. In the other direction, if OnCompleteHeroLevelUp fires during an evolution it must not end the step, and the EndsOnLevelUp guard covers that. The level up skip is unchanged in meaning: the Event_Level > 0 check moves from around the loop into IsReached.

Tests should cover each step's skip rule. Evolution skips only with no hero. Grade up also skips when a copy already reaches Event_Grade. Level up also skips when a copy reaches Event_Level. They should check that each step highlights its own window button, and that evolution and grade up end on OnCompleteEffect while level up ends on OnCompleteHeroLevelUp. Finally, EvolveHeroIndex should be set to Event_Hero only when it was 0 or below beforehand.